ValidateAddress accepts some addresses it should reject: a nibble at a higher position can hold a value its rule does not allow and still pass. It should fail any out-of-rule nibble, and any nonzero value in an unused nibble, so callers can trust a passing result.

Today ValidateAddress steps the address up once and then down once, and calls it valid if the result equals the input. That catches an out-of-rule low position or linked run, because the stepping normalises it and the values then differ. But the round trip only touches the low positions. A higher nibble is carried through unchanged, so a value its rule forbids survives the round trip and the address passes. I keep the round trip, since it still covers the linked runs. After it succeeds, I check every nibble, up to m_iMaxNibbleCount and never past 8 (the number of nibbles in a uint), by testing GetBit of the nibble's value against m_pNibbleRule[i]. Doing this per nibble is simpler and more direct than trying to make the round trip reach the high positions.

A rule of 0 allows no digit at all, which means the nibble is unused. GetBit would reject every value there, including 0, so I only fail such a nibble when it holds something other than 0. I also update the doc comment to describe the new behaviour.

Tests should pin down four cases: an address whose high nibble is outside its rule is rejected; an unused nibble holding a nonzero value is rejected; an unused nibble holding 0 passes; and addresses that were already valid still pass.